The VAT declaration comes out wrong in two ways. The "previous reporting till" date equals the start of the current period, when it should be the day before. Also, the lookup of the previous VAT calculation can pick up a transfer from a different company. The declaration should show the correct prior-period end date, and it should only compare against the same company's history.

When building VatDeclarationData, PreviousReportingTill is currently set to startDate. The current period begins on startDate, so the previous period must have ended the day before. Setting the value to startDate.AddDays(-1) gives the right boundary. ReportingTill stays endDate. I want to check how startDate is derived, probably from the FromDate of the previous calculation, so that the one-day shift is not applied twice somewhere else. A test should check that PreviousReportingTill is exactly one day before startDate.

In the SQL, tPreviousVatCalculation takes the latest terpFinancialTransfers row with the same BOID whose date is before the selected calculation's date. Nothing limits it to the same company. With several companies in the data, another company's earlier calculation can become FromDate. The fix is to also match FinancialTransfer_Company_ID against tSelectedVatCalculation's. That keeps the existing ORDER BY DESC logic and only narrows which rows qualify. A test should seed two companies with interleaved calculation dates and check that FromDate comes from the same company. It should also cover a company that has no prior calculation at all.